The private fields that hold looked-up components across the Unity scripts have cryptic, inconsistent names. In the big-match bowler script the PlayerColors reference is called m_Co. Elsewhere the same kind of reference is m_cO, and other fields are m_obat, m_oc, m_ogameo, m_ogamem, m_op and m_oplay. A reader can't tell what these fields hold without finding where they are assigned. The same component also gets a different name in each script. We want these fields to have descriptive names that follow one convention across scripts. Behaviour must stay exactly the same.

In BigMatchBowler the PlayerColors component is cached in a private field named m_Co. Start finds the "ColorScripts" object and reads its PlayerColors component into that field. It then calls MyUniformApply and OppUniformApply. Those methods branch on GameConstants.bigMatchMyCountry and bigMatchOppCountry and call MyColors with a team string or OppUniform with a team index. The comment above the lookup explains that the field must be assigned before those two calls. The logic is fine. The trouble is the field name: "Co" says nothing about what the field holds.

The same PlayerColors reference appears in BowlerFunctionality as m_cO. So one component has two names, differing only in case, and neither is readable. The other scripts have the same problem. BowlerFunctionality has m_obat. MultiplayerSetting has m_oc. StoreScreen has m_ogameo, m_ogamem and m_op. MainMenuManager has m_oplay. I want a single convention: the m_o prefix followed by a capitalised word naming the component's role. That gives m_oColors for PlayerColors, m_oBat, m_oChangeHost, m_oGameOver, m_oMainMenu and m_oConnection. Using m_oColors in both BigMatchBowler and BowlerFunctionality, and m_oConnection in both StoreScreen and MainMenuManager, makes the shared components easy to search for.

I am choosing a plain rename over changing these fields to public or [SerializeField] fields that are wired up in the inspector. That switch would touch scenes and prefabs and could leave references empty if wiring were missed. Here the GameObject.Find calls stay exactly where they are, so the lookup order that the comment protects does not change. I am also not collapsing the country if/else chains into a table. That would change structure, and this task is naming only.

Every field being renamed is private or has default (private) access, so no other script can refer to them directly. The only external consumer to keep in mind is Unity serialization, and that needs a look. Non-public fields without [SerializeField] are not serialized, so the renames should not drop any inspector data. I still want to confirm that none of these fields carries that attribute. Reflection or SendMessage that uses these field names would also break, and I doubt any exists, but I will search for the old names as strings to be sure. Inside BigMatchBowler I update the declaration, the assignment in Start, the comment that names the field, and every call site in the two uniform methods. The other scripts get the same treatment at each use. I must also catch every remaining use past the first few, such as the m_oBat uses in the interval and scoring code.

The risk is a missed reference, and the compiler will catch that as an unknown identifier. The one change the compiler cannot check is the comment text, so I will reread it by eye. Case matters, because m_cO and m_Co are distinct identifiers in C#. A search for the old names, case-sensitive and case-insensitive, should come back empty afterwards.

No new behaviour needs a test. What a check should pin down is that a big match still shows the right uniforms. Choosing, for example, AUS against IND should call MyColors("Aus") and OppUniform(1) as before, and an unknown code should still fall through to "Default" and 0. The keeper jersey should still pick up PlayerColors.myJersey. A quick run of practice, multiplayer and the store from both the GameOver and main-menu scenes will confirm that the other renamed references still resolve.